Today the client signs users in through Azure AD, but it has no feature-level permissions. Any signed-in user can reach every feature, whatever role the User service gives them. We need named authorization policies for each feature, one for read access and one for read-write, such as "Operation.Read" and "Operation.ReadWrite". A policy should pass only when the signed-in account matches an active user record, found by e-mail, whose role grants that feature with the requested access. Pages and components can then gate content by role instead of only by sign-in.

At startup the client binds several configuration sections, registers Radzen, mediators and message handlers, and sets up MSAL. It then calls AddAuthorizationCore with no options, so no named policies exist. The only check available is whether the user is authenticated. Roles and their per-feature permissions live in the User OData service, not in the token. That is why claims alone cannot answer whether someone may read or write, say, Operation.

The app needs a way to query the User service. I register an OData HTTP client for each backend the unit-of-work classes talk to: centralizeddatabasesystem, view, user, notification, managementofchange, dataextractor and report. Then I call AddODataUnitOfWorks so that IUserUnitOfWork, among others, resolves. On top of that sits a scoped IUserService. It takes the e-mail from preferred_username, or failing that from the email claims, lowercases it, and finds the active user with that address. It then loads that user's role and checks the role's Permissions. A granted permission satisfies a request when the names match and it holds every flag the request sets. A flag left false in the request is simply not asked for. I also bind the RoleAuthorization section, which the new handler probably reads.

I considered two other approaches. One is to keep the bare AddAuthorizationCore and have each component call the service itself. The other is to use role claims with AuthorizeView Roles. I prefer to generate two policies per name in the FeaturePermission enum, each carrying a requirement that a scoped authorization handler evaluates. Components can then use the ordinary Authorize attribute or AuthorizeView with a policy string, and the feature list stays in one enum. The handler has to be scoped, not a singleton, because it depends on the scoped user service.

Several cases must deny: an unauthenticated principal, a principal with no e-mail claim, an inactive user, and a user with no RoleId. Matching has to ignore case, which is why the lookup lowercases the e-mail. A test should seed a "Reader" role that holds only Operation with read. It should then show that Operation.Read succeeds for a principal whose claim is "Reader@example.com" in different casing. Operation.ReadWrite must fail, Deferment.Read must fail, and an anonymous principal must fail. The generic data layer also needs to keep its behaviour for insert, filter, order, page, update and delete through the now-registered unit of work.